The pet upgrade button that costs coins works from a level and price saved by a refresh that only runs every sixth frame. A click soon after a level change, or two quick clicks, can charge the wrong price or upgrade past the top level. Each click should use the pet's current level and price.

Right now `UpgradePetCostCoin.OnclickUpgrade` trusts `PetLv` and `UpgradePetNeedMoney` from the periodic refresh, and the comment there admits they can be stale. If two clicks land before the next refresh, the second one still sees the old level. It passes the `PetLv > 9` guard, checks coins against the old price and charges again. The fix is to read `PetGameData.AllPetsLv[PetGameData.current_show_pet_id]` at the start of the handler. The price `PetGameData.PetUpdateLvNeedCoin[PetLv]` is read only after the max-level guard, because that table probably has no entry past 9. Forcing an extra refresh after every change would also work, but it would touch every caller that changes levels. Reading the values in the one handler that spends coins is smaller, and the comment must be updated to match.

The test goes in `HomeTests`. It calls `GameDataManager.Instance.ChangePetLevel(0)` in a loop to bring pet 0 to level 9, probably one level per call, sets 100000 coins, waits briefly, then clicks twice with no wait between. The first click should take the pet to 10. The second should do nothing. The coins should drop by exactly `PetUpdateLvNeedCoin[9]`, and the test should end with no exceptions.